The response-code enum is referenced inconsistently across the cashier code. Some checks use CodeType.SUCCESS, others CodeType.success or CodeType.OK. Now that the enum has one canonical success member, every status check should use it, so success branches compile and behave uniformly.

In this view model, three calls compare the response code against CodeType.SUCCESS. These are SetPriceTag with operate "100", ChangePriceTag with operate "500", and the later SetPriceTag save. Elsewhere in the module the same test is spelled CodeType.success or CodeType.OK. The success value has probably been settled on a single member, CodeType.Success, so the older spellings either stop compiling or point at the wrong thing. The fix is to rename the three comparisons and leave everything else as it is. The null checks on res stay, and so does the flag parsing where only "1" counts as true. The snapshot still refreshes only after a confirmed save.

I'm not adding a helper such as an IsSuccess property. The other call sites compare the enum directly, and a plain rename keeps the change small. The same rename has to land in the other view models, along with the related IconTypes renames, which now use warn and success. Other files still need a grep for any leftover SUCCESS, success or OK. A test should check that a Success response goes into each branch and that any other code does not. The missing Data check in the ChangePriceTag path stays out of scope.